Frame animations play at the wrong speed: the time spent drawing a frame is not counted toward how long that frame stays on screen, so frames run longer than their set duration. Also, an animation set to play once never stops after its last frame. Frame timing should follow real elapsed time, and one-shot animations should end after the final frame.

The draw loop records `start` with `SystemClock.CurrentThreadTimeMillis()` and later compares the same clock with `start + frame.Duration` to decide how long to `Sleep`. That clock measures CPU time used by this thread, not elapsed time. Time spent blocked or waiting barely moves it, while `Sleep` waits in real time. So the leftover sleep is computed on a different timescale from the one it runs on. I'll switch all three reads to `SystemClock.UptimeMillis()`, a monotonic real-time clock that ignores wall-clock changes. That is better than `CurrentTimeMillis` for measuring intervals. The `Math.Max(..., 0)` guard and the surrounding `if` still cover frames whose draw overruns their duration.

The one-shot stop check compares `i == frameModel.Count`. But `i` is reduced with `i % frameModel.Count` before drawing, so it is probably always below `Count` at the check, and `stopDraw()` never fires. I'll compare against `Count - 1`, the last frame. I should confirm that `i` is not incremented between the modulo and the check. A test should pin down two things: a non-iterative animation stops after showing its final frame, and each frame's on-screen time roughly matches its duration, including draw time.